When a modpack screenshot changes, the handler gives up at once if the image file is still locked, for example while it is still being written. No change notification is raised, so the UI misses new screenshots. The handler should wait briefly and retry before giving up.

Right now the handler checks IsImageFileComplete once on the event's path. If the file cannot be opened exclusively, it returns and never calls RaiseModpackScreenshotsChanged. A screenshot that is still being written when the event fires is therefore dropped. MaxRetries and RetryDelayMs already exist, and the comment even says they go unused, so the intended behaviour is clear. I'll loop on IsImageFileComplete, count attempts, and return once the count reaches MaxRetries. Between checks I'll await Task.Delay(RetryDelayMs, cancellationToken), so cancellation ends the wait promptly instead of sleeping.

Edge cases: the increment comes before the comparison, so MaxRetries is the total number of checks, not the number of retries after the first. With MaxRetries of 1 or less there is one check and no delay. The method presumably is already async, and that still needs confirming. A test should use a file locked at first and released after a short delay, and assert the notification fires. It should also cover a file locked for good: no notification, and only MaxRetries checks.